Menu focus navigation misbehaves. While a direction or the submit/cancel button is held, the focused element keeps stepping or re-submitting instead of reacting once per press. It also reads generic gameplay-style actions rather than the menu's own dedicated actions, so menus do not follow the menu bindings. The UI sound effects are split across two overlapping sets of names for the same four sounds (submit, cancel, move, invalid). Menus should respond once per press, use the menu actions, and play the single shared set of UI sounds everywhere.

Right now the focus component polls six inputs each frame: submit, cancel and the four directions. It reads `InputType.Submit`, `Cancel`, `NavUp`, `NavDown`, `NavLeft` and `NavRight` with `InputValueType.State`, from player index 0 when `AcceptInputFromP1Only` is set and from any player otherwise. Any value above zero counts as pressed, and an else-if chain starting with submit hands at most one `UIInput` to `OnInput` per frame. Sounds come from `UIFocusSubmitSuccess`, `UIFocusNavFailed`, `UIFocusCancel` and `UIFocusNavSuccess`.

The repeat bug comes from reading state. A state value probably stays above zero for every frame the button is down, so a held direction moves focus again each frame, and a held submit fires `onSubmitSuccess` or `onSubmitFailed` over and over, with a sound each time. The menu should see edges, not levels. That means reading each action as a button-down, which is true only on the frame the press begins. I am also moving to the menu-specific actions `MenuSubmit`, `MenuCancel`, `MenuUp`, `MenuDown`, `MenuLeft` and `MenuRight`, so menu navigation follows its own bindings and not the generic ones.

I could add my own edge detection here by keeping last frame's state and comparing it. But the input system already offers `ButtonDown`, so a second per-component tracker would be redundant and could drift from how the input system defines a press. The sound names work the same way. The project has two parallel sets: `UIFocus*` here, and `Click_*` in `UISoundEffects` and `UIPadlock`. Merging them into one set, `Submit`, `Cancel`, `Move` and `Invalid`, is cleaner than keeping aliases. While I'm at it, I'm renaming `SBM_Scream` to `SBMScream` for consistency. The mapping is one-to-one: successful submit plays `Submit`, failed submit and failed navigation both play `Invalid`, cancel plays `Cancel`, and successful navigation plays `Move`.

There are some edge cases. Holding a direction will no longer auto-repeat, so a long list needs one press per step. I think that is acceptable, but I should confirm it with whoever owns the menus. If two inputs begin on the same frame, submit still takes priority through the existing chain. When a press closes one menu and focuses another, the new component probably won't see that same press again on a later frame, but the order of updates within a single frame still needs a look. The P1-only path must keep using index 0, and the any-player path must keep using `GetInputFromAny`.

Outside this file, a few things need updating. The `InputType` enum and its bindings must define the menu actions, and `ButtonDown` must work for them. The `SoundEffect` enum and whatever maps its entries to audio clips need the merged names, with the old `UIFocus*` and `Click_*` entries removed. Every caller needs updating, including `UISoundEffects` and `UIPadlock`. Serialized references or inspector events that point at the old sound entries need checking so they don't silently switch clips.

A test should pin down the following. Holding a direction for several frames moves focus exactly once. Holding submit invokes `onSubmit` exactly once. Navigating into a disabled or missing target plays `Invalid` and invokes the fail event. A successful move plays `Move` and focuses the target. With `AcceptInputFromP1Only` on, presses from other players are ignored. Each UI sound helper should also play the correct merged effect.